Several property editor pages have a private loader called LoadProperty that takes a parameter named propkey. The pages do not load a property, though. The group link page loads one of several group link collections, picked by Action. The group page loads a PropertyGroup, and the occupancy page loads a PropertyOccupancy. The shared name hides what each page really loads, which makes the InitViewEx flows and the comments that refer to them harder to follow. I want each loader and its parameter named after the entity it loads, with the comments updated to match. Behaviour must not change at all.

In this file, InitViewEx calls LoadProperty in two places. One call passes the incoming key when it is greater than 1. The other passes groupKey when result.IsSuccess and groupKey is greater than 1. LoadProperty then branches on Action through Group2Occupancy, Group2PressureVessel, Group2Conveyance, Group2Facade, Group2Equipment, Group2Cranes and Group2Material. In each branch it fetches the matching link collection by CompListID, sets ProcessCollectionsRecursively, assigns the key to GroupKey or Group, and calls LoadByKey. Every branch works on a group key. Only the name LoadProperty, and the parameter propkey, suggest otherwise. The sibling pages have the same mismatch: one sets BOComponent.GroupKey from propkey, and the occupancy page sets PropertyOccupancyKey from it.

The cause is that the name was probably copied from a common template and never adapted. I am renaming the method to LoadGroup with parameter groupKey here and on the group page, and to LoadOccupancy with occupancyKey on the occupancy page. I considered a single shared base-class method under a neutral name such as LoadEntity, but the bodies differ too much: one dispatches on Action, one loads the group and its occupancy links, one sets a different key property. A shared abstraction would only hide that again. Since each method is private, every call site sits in the same class and the rename cannot leak outside.

The comments have to move with the rename. The Action summary lists the methods that branch on it. The note after the load explains that base.InitViewEx overwrites the load result. The group page has a comment about registering the component under CompListID before InitialLoad and the loader run. The occupancy page has a comment about registering under "PO". Each of these names LoadProperty and needs the new name. I am leaving the overwrite of the load result by base.InitViewEx as it is, because changing it would be a behaviour change and this is meant to be a pure rename. Other pages in the project may follow the same pattern and still need checking, as may any reflection or string lookup of LoadProperty, though that is unlikely for a private method.

For edge cases, the guards stay exactly as they are: key greater than 1, groupKey greater than 1 only after a successful earlier result, and an unknown Action falling through to Result.Success without loading anything. The one thing to watch is the local named groupKey in InitViewEx. It is a local variable in a different method, so it does not clash with the new parameter, but I will check that it compiles cleanly and reads unambiguously.

A test, if any covers this, should confirm that behaviour is unchanged. For each Action value, initialising with a key above 1 should load the matching collection with that key set on GroupKey or Group. A key of 1 or lower should load nothing. Realistically, a successful build plus a manual pass through each page is probably the check.